The template-saving dialog still targets the old UI style API and data-access namespace. It inherits from the retired form base and uses dialog-size and tip-location values that the current UStyle library no longer accepts. As a result it does not build against the updated library. It should compile and behave as before, matching the other migrated forms.

FrmSaveTemplate derives from BaseForm. It imports the DataAccess namespace plus BRIRITOR.Common.DBUtility.Model and the ClientManageBiz forms namespace. After saving, it either shows UMessageBox.Enter with DialogSizes.Small or, when a ParentForm exists, shows a UTipBox anchored at FormLocations.Center. The UStyle library has been reworked. Sibling forms like FrmTemplateManage, ControlBaseForm and BizCertGroup are moving to UBaseForm, collapsing Small, Mid and Normal into DialogSizes.Standard, and renaming locations (BottomRight becomes RightBottom). Center probably maps to MiddleCenter. Data access now lives on the static class BRIRITOR.CysaRel.DataAccess, pulled in with using static.

I follow the same mechanical migration here rather than wrapping the old names in shims. That keeps one vocabulary across the project. I swap the base class, the size enum, the location value and the imports, and drop the usings that no longer resolve or aren't needed. BizEntityHelper.UpdateModel and the Tag handoff stay as they are, so the caller still reads the saved model from Tag after an OK result. A check should confirm the form builds, shows the save message in both the parented and unparented cases, and still sets Tag to the model.